In the method that builds the list of IL2CPP type-name candidates, the local variable that holds the result of BuildIl2CppTypeNameAlternate is called `flat`. That name does not describe what the value is. It should be renamed so the code says what it means, with no change in behavior.

This method starts its candidate list with the full name and tracks what it has added in an ordinal HashSet. It then calls BuildIl2CppTypeNameAlternate, stores the result in `flat`, and adds it through AddTypeCandidate. If the name contains a dot, it runs AddNestedDotToPlusVariants on both the original name and `flat`. The name `flat` suggests a specific transformation, probably flattening of nesting. Whatever the helper actually does, it is best described as the alternate form the method name already promises. That mismatch makes a reader guess wrong about what gets expanded into nested variants.

I'll rename the local to `alternate`, which matches the helper's name, and update its two uses. I'm not changing any logic: the order of candidates, the deduplication through `seen`, and the dot check all stay exactly as they are. The variable is local, so no other code needs to change. Existing tests on candidate lists should pass unchanged, and no new test is needed.